In the MSI install path of CbfsSupport, the value returned by MsiSetInternalUI is stored under a name that suggests it is our own UI level. It is actually the level in effect before the call, which the finally block restores. The name should say that, so nobody later "fixes" the restore into a bug.

The method sets the process-wide MSI UI level to INSTALLUILEVEL_NONE combined with INSTALLUILEVEL_SOURCERESONLY. It keeps the value MsiSetInternalUI returns and runs Setup() inside try. In finally it passes that value back to MsiSetInternalUI. The existing comment already explains that the previous level is restored even when the install fails. But the variable is called ourLevel, which reads as the level we just applied. Restoring "our" level in finally looks pointless or wrong, and someone could be tempted to change it.

Renaming the variable to previousLevel makes the code match its comment and the API's meaning. The behaviour stays the same, as does the hWnd pointer passed to both calls. This is a local rename only, so nothing elsewhere needs updating, and it fits the other naming cleanups going in alongside it. No new test is needed. An existing install test, if there is one, should still pass unchanged.